On the admin order page, the actions that modify an item and then redirect back crash when the browser sends no referrer, for example when the URL is opened directly. The admin should instead be returned to the same cart's page. Separately, saving an order annotation reports success even when no order row was updated, which misleads the admin.

After handling an action request, including the "del" action with an "oid", the page calls Response.Redirect on Request.UrlReferrer.ToString(). UrlReferrer is null whenever the request arrives without a Referer header: a bookmarked link, a typed URL, or a browser or proxy that strips it. Then ToString throws and the admin sees an error page. I'll keep the referrer when it exists and otherwise fall back to Request.Path plus "?cartid=" and the current Request["cartid"]. That lands the admin back on the same cart view without the action parameters, so the action doesn't run again. A fixed page URL wouldn't keep the cart context.

The annotation save checks result > -1. ExecuteNonQuery returns 0 when the "update MT_Cart … where cart_ID=" matches no row, so a wrong cartid still shows "订单批注提交成功！". Testing result > 0 reports success only when a row actually changed. A test should cover a redirect without a referrer and an annotation for a nonexistent cart ID.